The RDK UI code, including the thumbnail list view model, no longer compiles against the current Rhino API. `Rhino.Render.Utilities` and `Rhino.UI.Controls.DataSource` are now types rather than namespaces, and some names have become ambiguous. The code needs to build again without changing behaviour.

Today this file imports `Rhino.Render.Utilities` and `Rhino.UI.Controls.DataSource` with plain using-directives, as though they were namespaces. `OnDataChanged` also reads `args.DataType` into a `DataSource.ProviderIds` variable and compares it with `ProviderIds.ContentUpdatePreview`. Both containers now appear to be classes, so the plain usings fail. I switch them to `using static` so their nested members stay reachable without qualifying every call site. `DataType` is probably a `Guid` now, with `ProviderIds` holding Guid constants, so the local variable becomes a `Guid`. The equality checks against `ProviderIds` members then keep their meaning.

Pulling in those static members probably brings nested types named `EventArgs` and `RenderContent` into scope, where they clash with `System.EventArgs` and `Rhino.Render.RenderContent`. I resolve these with explicit aliases: `EventArgs` at file level and `RenderContent` inside the namespace. That is less churn than fully qualifying every use. Some types that used to arrive through the old imports probably now need `Rhino.UI` and `Rhino.UI.Controls` imported directly. The same fix is needed in the other view models and panels. The check here is that the project compiles and that preview-update events are still dispatched first in `OnDataChanged`.